The string helpers in the SlideShowConsole date and formatting class are meant to return an empty string when given empty input. They do not handle null. A null argument makes every one of them throw a NullReferenceException instead of returning "". Callers often pass values that may be missing, such as unset fields or absent records, so a single null crashes the caller. Every helper that guards against empty input should treat null the same way and return "" without throwing. This includes both arguments of GetTimeSpan.

Each of these methods starts with the same guard, `s1.Equals(null) || s1.Equals("")`. The first half can never work. Equals is an instance call, so when s1 is null the call throws before it compares anything. When s1 is non-null, `Equals(null)` is always false. The existing comment above the first guard says this: the null test runs only for a non-null string, so a null s1 throws before either test is made. In practice the guard only catches "", and every method fails hard on null. Affected are the first conversion method, WarekiToGengo, WarekiToYear, WarekiToMonth, WarekiToDay, DateToChar, GetAGE, GetTimeSpan (for both s1 and s2), CharToDate, CharToDateTime and ZeroMinus.

The fix is to test for null with a reference comparison, `s1 == null`, before any member is called on the string. The `||` short-circuits, so `s1.Equals("")` is then reached only for a non-null s1. I considered string.IsNullOrEmpty, which reads more cleanly. I'm keeping the `== null || Equals("")` form because it changes only the broken half of each check and leaves the empty-string test exactly as it is. IsNullOrEmpty would also do the job; whitespace-only strings are not caught by either form. The misleading comment on the first method should go, because it describes the bug being fixed.

Behaviour for non-null input stays the same. The later checks are untouched: the 10-character check in the first method, the `Length != 11` checks in the Wareki methods, and the 8-digit rule in CharToDate. GetTimeSpan gets both of its guards fixed. With only s1 fixed, a null s2 would still throw, this time at the s2.Equals(null) call in its own guard, before System.DateTime.Parse is reached. GetAGE now returns "" for null before it reads DateTime.Now. The other defects the comments describe are outside this task and need separate attention: DateToChar throwing on short input, and GetTimeSpan possibly throwing on unparseable dates.

I should search the class and the project for other uses of `.Equals(null)` and fix any outside this list the same way. I also need to check whether any caller wraps these calls in try/catch to handle null. That code would now get "" instead of an exception, which is probably what it wanted, but it is worth checking.

Tests should pass null to every helper listed above and expect "" with no exception, and do the same for "". GetTimeSpan needs three null cases: s1 null with s2 valid, s2 null with s1 valid, and both null. Each should return "" for every mode. A few valid inputs also need assertions so the guard change provably leaves normal output alone, for example "2019/04/01" in DateToChar giving "20190401", and an 8-digit string going through CharToDate.